The invoice card tests stop at addresses. Nothing yet checks that an invoice built from product and service lines comes out right. I want a test that adds a typed service line and a product from the book, then checks four things: each line's total, the list totals (quantity, amount, discount, tax), and the final total once a line discount, a special tax, a total discount, insurance, delivery and a deposit are applied. It should also check that the stored invoice keeps those lines and amounts, and that reopening the card brings the lines back. This arithmetic is what customers get billed, so a silent regression there is costly.

The test class already has helpers for opening the address book, driving a new invoice through AddInvoice, and reading the stored XML through Stored. The existing invoice test only looks at addresses, such as the Shipper containing "Acme". The product lines and the totals block of InvoiceDialog are not exercised anywhere in this class. This is the part where a wrong rounding or a wrong order of discounts and taxes changes what is billed.

To type a service line I have to drive ProductViewDialog. That dialog shows the line as a ListView, SetProduct. Each item opens its own editor on double-click. The editor is a form of type DialogWindow that holds either a NumericUpDown called NumericValue or a TextBox called TextValue. The test cannot double-click a ListView, so I plan a small EditLine helper. It selects the item and queues a Harness.Answer for the DialogWindow, which fills whichever control exists and clicks OK_Button. Then it invokes the protected OnDoubleClick through reflection and pumps messages. Reflection is crude, but it is the only way to get the dialog's own double-click path without changing production code. Letting the real editor run also tests the parsing of the typed values, which setting SubItems text directly would skip. A second helper, Cell, reads a grid value by row and column name so the assertions stay readable.

The scenario uses items 3, 5, 6, 7 and 8, which I take to be label, quantity, price, discount and tax. I set them to "Delivery", 2, 100, 10 and 20, and expect item 9 to read 216.00: 200 less 10% is 180, plus 20% is 216. That text probably carries a currency symbol, so I trim "¤$€ " and spaces before comparing. The second line comes from the book through GridViewDialog, with the first row taken as it is. I expect "Chair" at 50.00 and a total of 60.00, which implies a 20% tax. I should confirm that against the sample data OpenBook loads.

At the list level the expected values are quantity 3.0, total 276.00, discount 20.00 and tax 46.00. For the card totals the line discount is 10%, so 276 becomes 248.40. A 5% special tax labelled "Eco" adds 12.42, which gives 260.82. The total discount of 10% takes off 26.08. Insurance 10 and delivery 20 are added and the deposit of 50 is removed, which leaves 214.74. I write that arithmetic into a comment so a future failure can be read against it. The total values are decimals read from text fields, so I compare them through CDec and string joins. That way a formatting change in culture does not fail the test for the wrong reason, though "3.0" still depends on how CDec renders, and I should verify that.

After OK, the stored node should list LabelProduct in order as Delivery then Chair. It should also hold TotalAmount/Amount 214.74, SpecificTax1/Label "Eco" and Deposit/Amount 50. These XML paths come from how the save code writes the invoice, and I need to check them against it. Last, I select the first row of DataGridInvoice, queue an answer that counts DataGridProductService rows and cancels, then press ToolInvoiceChange. I expect 2 rows, which pins that the lines load back in.

The delicate points are timing and handler order. Harness.Answer has to be registered before the click that opens each modal dialog. I also assume the totals recompute on TextChanged or CheckedChanged when I set the fields, and that needs a look in InvoiceDialog.